The room-property keys are written as long, fully qualified expressions that cast an enum value to its own type before calling ToString("D"). The lines are hard to read, and the casts do nothing. The code should read cleanly while producing exactly the same property keys.

Right now the room bet is read from room.CustomProperties, and the lobby-visible property list is built, using expressions like ((Loto.Network.Property.Key.Room)Loto.Network.Property.Key.Room.bet).ToString("D"). The value already has that enum type, so the cast is a no-op. ToString("D") still yields the numeric string, so the keys stay the same. Writing Key.Room.bet.ToString("D") and Key.Room.Speed.ToString("D") is equivalent and much easier to scan. This matches the nearby cleanup of the (byte) casts on QuickResendAttempts in another file.

The one thing to confirm is that the short name Key.Room resolves to Loto.Network.Property.Key.Room in this file, through a using directive or alias. Otherwise I need to add one. Because the keys must not change, a test or quick check should confirm that the strings stored as room properties, and the ones listed in CustomRoomPropertiesForLobby, are identical before and after. Existing rooms and lobby filters rely on those keys.